The shared poker service and the per-seat user panel now expect extra arguments on their action calls, so the game scene no longer lines up with them. The game scene should be brought back in line so that going all-in, posting blinds and showing other players' actions all behave exactly as they do today.

Today `OnAllInClicked` plays the tap sound, sends `PokerModel.Action.ALL_IN` through `GlobalService.GetIntansce().OnPokerRequestAction` with only the action, and hides the poker buttons. `UpdateSB_BBPanelUI` and the handler for an incoming `pokerModel.ActionData` pass just the action data to `UpdateAction` on the seat's panel. The service's request method now takes an amount-like second value, and `UpdateAction` takes a boolean. The quick-play request elsewhere likewise gains a boolean.

For all-in I pass 0. All-in has no amount the player chooses, so the size is probably derived from the stack and not from this value, but I want to check how the service uses it. For the blind postings and received actions I pass `true`. My reading is that this keeps the current full display of the action on the panel, but I still need to look at what `UpdateAction` does with `false` to be sure. Other callers of both methods in this scene, such as the bet, call and check buttons, also need a look so that each passes a sensible value. A test should confirm that all-in still sends `ALL_IN` and that blinds and opponents' actions still show on their seats as before.